The bar control misbehaves in two ways. Its WM_PAINT handling creates a Graphics object on every paint and never disposes it, which leaks GDI handles. Its visual-style removal decides whether to run by checking the .NET runtime version instead of the Windows version, so the decision is wrong on many machines. Both need fixing.

In the paint handler, OnPaint receives this.CreateGraphics() inline, and the Graphics is never disposed. Each WM_PAINT leaves a device context for the finalizer, and a bar that repaints often can pile up GDI handles. I'll hold the Graphics in a using block, capture OnPaint's bool into skipPaint inside it, and leave the skipPaint branch that follows unchanged. The Graphics goes away before the BeginPaint/EndPaint path runs, which is probably better than holding a DC across it.

The theme check reads Environment.Version, which is the CLR version. The comment even says so, and yet it treats the number as the OS version. On CLR 2.0 or 4.0, doRemoveTheme never becomes true, and SetWindowTheme is skipped on Windows versions that do have visual styles. I'll switch both branches to Environment.OSVersion.Version, keeping the same logic: major above 5, or major 5 with minor 1 or more. The comment needs rewording too. A test should pin 5.0 as false, and 5.1 and 6.x as true.